The account client does not build because its account overview shape and membership-state names disagree between files. Nullable values, such as the "nothing to say" note, are being passed into non-nullable fields. It should compile with one consistent set of states and honest nullability, so the account page shows correctly.

AccountOverview declares Email, ActionText, NoteLine and PortalUrl as plain strings. The builder in AccountModel fills NoteLine from a method that returns string? and is null when there is nothing to say. ActionText comes from a card whose action can be absent, and ProjectPage already writes `card.ActionText ?? ""`. So these four fields should be string?, and AccountCard's ActionText should follow. The fix is to make the types match the meaning rather than force empty strings everywhere, since the UI already branches on null to hide the action button. Email and PortalUrl can probably be missing for some accounts too, so they go nullable as well.

The callers also disagree on SubscriptionState. SubscriptionPage tests for Active and AccountPage mentions Cancelling, but AccountModel's switch produces Subscribed, Suspended, AwaitingApproval and NotSubscribed. I'll define the enum next to the record with exactly those four values and fix the callers to match. Dropping Cancelling leaves the plan section to Subscribed alone. Tests should pin down the MemberStatus-to-state mapping, in particular that an expired Pending request maps to NotSubscribed. They should also check that NoteLine stays null when no date applies.